The command classes that carry both ComClass and their own Guid and ClassInterface attributes, such as CmdTSValueTrans, do not build. They should build cleanly and keep the same COM class ID and ProgId, so existing registrations and references still find them.

CmdTSValueTrans is marked with a Guid of "f0601f8c-801a-4264-adc6-b0fe9bf3e4bc", ClassInterface(None), ComClass(ClassId, InterfaceId, EventsId) and a ProgId. The ClassId constant holds the same GUID. ComClass already tells the VB compiler to make the class interface and to take the class GUID from ClassId. Adding an explicit Guid and ClassInterface on top of that probably clashes with the compiler's rules for ComClass, which is why the build fails. I could instead drop ComClass and keep Guid and ClassInterface. But that leaves InterfaceId and EventsId unused and changes the COM surface. Keeping ComClass and dropping the two extra attributes means the CLSID still comes from ClassId and does not change.

CmdSCurveExport has the same attribute mix and needs the same fix. Any other ComClass-attributed command in the project should get a look too. A check should confirm that the project builds and that CmdTSValueTrans still reports GUID f0601f8c-… and ProgId "ESRI.PRIREFEN.TimeSeriesMgr.CmdTSValueTrans".